The gate-trigger script in PlayerCollision tracks whether the gate has already opened with a field named just `i`. That says nothing about its purpose and slows down anyone reading the Update logic. Give it a name that describes its role, with no change in behaviour.

Right now PlayerCollision keeps an int `i`. Start sets it to 0. Each Update measures the distance between `player` and this transform. When that distance is at most 6 and `i` is still 0, it enables the gate's Animator and sets `i` to 1, so the gate opens only once and the animator is never turned off again. The field is a one-shot flag, but its name reads like a loop counter. That is confusing, especially next to code elsewhere that uses `i` for real loops. I'll rename it to `gateOpened` and update the comment that refers to the flag.

I could turn it into a bool, which would be more idiomatic. I'll keep it an int set to 0 and 1 so this stays a pure rename with identical behaviour. The field is private, so nothing outside this class should reference it, and no scene data or serialization depends on the name. A test only needs to confirm that the Animator is enabled once when the player first comes within 6 units and is left alone on later frames.